The database plugin spells the same fixed strings out separately in several places. These are the provider names "System.Data.Odbc" and "System.Data.OleDb", the connection name "DefaullConnection", and the resource section "PL_PLUGIN". Every copy has to be kept identical by hand, and a typo in one would quietly break provider detection or connection lookup. Each of these values should be defined once, and every caller should use that one definition.

In this file the provider checks compare metaDataManager.Provider against string literals. One is the ordinal comparison that decides whether the native type lives in "SQLType" or "NativeDataType". The others are the case-insensitive branches in the column-type check that separate the OleDb rules from the Odbc rules. If either literal drifts from what MetaDataManager reports, the code silently falls into the wrong branch. Nothing fails loudly; type validation just goes wrong. The connection name "DefaullConnection" has the same problem elsewhere. A comment in the DBDataProcessor constructor even asks readers to keep it matching the literal in GetTablesInDatabase by hand.

MetaDataManager is the class that knows its own Provider value, so I want the provider names to be public constants on it, ODBCPROVIDER and OLEDBPROVIDER. The connection name and the "PL_PLUGIN" section belong in a shared DBConstants class, and the call sites switch to them. I keep the value "DefaullConnection" exactly as it is despite the odd spelling. Changing it could affect whatever looks connections up by that name, so that still needs a look before anyone renames it. The comparisons themselves stay the same: ordinal in one place, ignore-case in the others. A test should confirm that an Odbc provider still selects "SQLType" and that an OleDb provider still takes the OleDb validation branch.